The product is "NWS AI プロジェクト管理", but the workspace window still reloads the signed-in user's authority from the old Brilevio-named shared path helper before opening the temporary-storage trash. Shared paths, names and usage should go through the NWS-named helpers consistently, so the product builds and reads one auth folder.

Today, when the documents workspace opens the trash, it builds a ShareActor from App.User. It then reloads that actor through SharedFolderWindow.ReloadActorFrom(AltaRo.BrilevioPaths.AuthFolder) and re-reads the project from ProgressDataService. The admin check depends on that reloaded actor, so it matters which auth folder is read. The same path helper is used by ProjectDocumentsWorkspace, DocumentFiles add and delete, the pane preference store and RequestLogic. The name helper and the AI usage type follow the same Brilevio naming. These are all moving to the Nws-prefixed helpers, so this window has to follow, or it keeps depending on the old name.

I am switching the call to AltaRo.NwsPaths.AuthFolder rather than keeping an alias. Two names for one folder would leave it unclear which is authoritative. The rest of the trash checks stay exactly as they are. I still need to confirm that NwsPaths.AuthFolder resolves to the same location BrilevioPaths did, so existing permission data keeps loading. I also need to search for any remaining Brilevio path or name references. The version display is moving the other way, to BrilevioVersion, and it needs its own look. A test should pin down that opening the trash still denies a user whose reloaded actor is not admin and allows one who is. That test reads authority from the NWS auth folder.